Unqualified references to the shared encode/decode helpers (`Common.Decode`, `Common.Encode`, `Common.CheckNullInt`) in several Razor page models, including the employee manager-detail page, no longer resolve reliably. We want every page to point unambiguously at the core helper class, so the web project builds and encoded ids still round-trip.

In the manager-detail page model, OnGet decodes the `empid` route value through `Common.Decode` and converts it to a long for both `hfEmployeeId` and `hmEmployeeId`. The post handler re-encodes `hfEmployeeId` with `Common.Encode` when it redirects back to `./Index`. Other pages reach the same helpers as `Common.Common.Decode`, so the name `Common` probably resolves differently depending on each file's namespace and usings. It could hit a namespace such as `LordeFen.Web.Pages.Pages...Common`, or another type named `Common`, instead of the core helper. That ambiguity is probably the cause of the problem.

I could add a using alias to each file, but writing out `LordeFen.Core.Common.Common` at every call site is explicit, and I get the same form in every file without touching the usings. The History, SelectReport, InitialProblemDe and TeamRecognition pages need the same treatment, and the files not listed here still need a check. The behaviour does not change. A test should confirm that an encoded `empid` decodes to the same employee id and that the redirect after saving re-encodes it with `flag = 1`.